Our patcher form has three small flaws. The splash logo's minimum display check looks at the wrong property, so a logo open for just over a minute can still trigger the extra wait. When reading the CRC table fails, the error dialog appears but startup carries on as though nothing happened. Every repaint of the round buttons leaks graphics objects. All three should behave correctly.

The logo branch checks `watch_logo.Elapsed.Seconds < 2`. `Seconds` is only the seconds part of the TimeSpan, so it wraps every minute, and a stopwatch at 60.5 seconds reads 0. The comment says the intent is "under 2000ms", so `TotalSeconds` is the right test. In the ReadTable catch, `PatchDebug.LogError` and `UserInfo.MessageOK` run with `CancelPatchAndShowForm` as the callback, but control then falls into the `webBrowser_Main.Url` check and later steps with a table that failed to load. A `return` right after the message stops that, and cancelling stays the callback's job. What comes after the catch still needs a look to confirm nothing there has to run on failure.

`btn_Paint` builds a new GraphicsPath and a new Region on every paint and disposes neither. Paint fires often, so GDI handles pile up. I'll wrap the path in `using`, since the Region copies the path data. I'll also keep the button's previous Region and dispose it after assigning the new one, checking for null because the first paint has none. I could build the region once on resize instead, but keeping it in Paint leaves the current behaviour unchanged and is the smaller fix. A test should pin down that stopwatch values past a minute do not cause the wait.